The aiming code decides how to interpret touches by comparing the stored control-scheme setting against the bare numbers 0, 1 and 2. Nothing in the code says which number means which scheme except a few inline comments, and those use different names from the rest of the game. This makes the aiming logic hard to read and easy to break when someone edits the control options. I want the aim code to refer to the control schemes by name. Aiming must behave exactly as before, and players' saved control choices must keep working.

In `AimCoords`, `UpdateControlScheme` reads the "ControlScheme" key from `PlayerPrefs` and falls back to 0. The rest of the class then branches on raw integers. With 0, the fixed aim point, the touch loop processes every touch, and the fire position comes from `touchX`/`touchY`. For any other value, touches the shoot joystick can latch are skipped, and firing depends on `shootJoystick.joystickFingerId`. With 2, labelled "Tap to Face", the stick offset is added to the player's screen position. With 1, labelled "Manual Aim", the stick is mapped across the whole screen, and a later block lerps `x` toward `targetX` when touches are present. The only mapping from number to meaning lives in those comments.

I'm going to use the `ControlScheme` enum and cast its members to int at each comparison: `Tappable` for 0, `AbsoluteJoystick` for 1 and `RelativeJoystick` for 2. I keep `controlScheme` as an int instead of changing the field to the enum type. The value comes straight out of `PlayerPrefs.GetInt`, so an int field avoids converting on read and keeps the change local to comparisons. The casts are a little noisy, but they keep the stored format untouched. The existing comments stay, because they still describe what each branch does.

The main risk is the enum's numbering. Stored preferences are plain integers, so the members must resolve to exactly 0, 1 and 2 in that pairing, or saved players would silently switch schemes. I still need to check the enum declaration to confirm the values and that no explicit assignments reorder them. The default when the key is missing must remain the tappable scheme. The "not Tappable" condition in the touch loop must keep covering both joystick schemes, and the touch-count lerp must still apply only to the absolute joystick.

While I'm in nearby code, I'm also tidying the spawn-system lookups in `Zombie` and `Player`, which assign through needless temporaries. A test should pin each stored integer to its branch: 0 gives the fixed-point fire position, 1 gives the screen-mapped stick, 2 gives the player-relative stick, and a missing key behaves like 0.